The variable holding the result of VO9_Part.closeFit in the "item not found" branch has an unclear name. It hides the fact that the value is the index of the nearest record, which centres the displayed list. It needs a descriptive name so the windowing logic reads plainly.

When the lookup misses, the code asks VO9_Part.closeFit for the position nearest the target and stores it in a local called ssfit. That value then drives the window of records to list. If it is below minRecords, the window starts at 0 and minRecords becomes 40 or the value itself, depending on whether it is under 20. Otherwise the start is the value minus minRecords. The end is either NumRecords() or the value plus minRecords. The name ssfit says nothing about any of this. I'm renaming it to closestIndex because the arithmetic treats it as a record index.

This is a pure rename inside one method. Every comparison, bound and the 20/40 constants stay exactly as they are, so the behaviour does not change. Because the variable is local, no other code needs touching. I'm not adding a test; the existing behaviour of the start/end window is what would need pinning if one existed.